The scan flag warning never appears for matrix transform analyses that contain scan flag transforms, because the check looks for the wrong transform class. The version-notice check should also say plainly that a notice stops the loop once its version is at or below the package version.

The notice loop returns at the first notifier whose version the package already meets. Today it asks VersionComparer.IsAtLeast(PackageVersion, notifier.Version). I want it to ask IsAtMost(notifier.Version, PackageVersion) instead. That is the same relation with the operands in the order of the sentence "the notice version is at most the package version". I need to make sure both comparers treat equal versions the same way. An equal version must still return early, and an older package must keep going to later notices. I also need to check whether VersionComparer.IsAtLeast is still used anywhere once this call site moves. The comment requiring notices to be listed newest first still holds, because the early return does not change.

The scan flag check runs Any over MatrixTransformAnalysis.Transforms?.Transform? and falls back to false when either collection is missing. It matches ClassName.ScanFlagExpressions. The transforms that carry the flag are probably classified as ClassName.ScanFlag, so the warning cannot fire. I will match ScanFlag. I will also look at whether ScanFlagExpressions is used anywhere else, rather than simply matching both values.

Tests should cover these cases. An analysis with a ScanFlag transform shows the warning. Null Transforms or a null Transform collection shows no warning. A package version equal to a notice version stops the loop, and an older package version does not.